The installer's entry point spells out full namespaces (System.Windows.Forms, System.Drawing) on some calls while using short names for others, such as MessageBox and FormStartPosition, a few lines away. This mixed style makes the startup code harder to read and review. I want the entry point to use short type names consistently, matching the setup form, which is getting the same tidy-up. Nothing the user sees should change: the install, upgrade and snapshot modes, the messages and the exit codes must all behave exactly as they do now.

Main currently mixes styles. It already calls MessageBox.Show and uses FormStartPosition.Manual unqualified, so System.Windows.Forms must already be imported here. Yet Application.EnableVisualStyles, SetCompatibleTextRenderingDefault, Run and DoEvents are written as System.Windows.Forms.Application. One MessageBox call also spells out its buttons and icon enums in full. The snapshot branch builds System.Drawing.Point, System.Drawing.Bitmap and System.Drawing.Rectangle. This is not a defect, only noise, and it sits right next to short-named calls doing the same kind of work.

I plan to drop the qualifiers and rely on using directives, not add aliases or a helper. The short name is already the file's own convention, and an alias would just be a third style. System.Windows.Forms is clearly in scope. For Point, Bitmap and Rectangle I still need to check that System.Drawing is imported at the top of this file. If it isn't, I'll add it. The setup form already imports System.Drawing and is being cleaned the same way: its Application.ExecutablePath call loses its prefix, and Encoding.UTF8 is to come through a System.Text import in place of an unused System.Collections.Generic one.

The main risk with shortening names is ambiguity. Application, Point and Rectangle only resolve cleanly if no other imported namespace exposes the same names. WPF or a local type would, for example. I should check the using list and the GalraVan namespace for any clashing type before relying on the short form. The compiler will flag an ambiguity, but a same-named type in the enclosing namespace would win silently, so that case deserves a deliberate look. Every branch should keep its current logic untouched. That covers the no-argument trial check and its message, the branch that shows a message and falls back to SetupForm(0) when the main app is missing, SetupForm(2, true, true) otherwise, the snapshot path that renders off-screen at -30000,-30000 and returns 8 on any exception, and the default wizard run.

There is nothing new to unit-test, since the resolved types must be identical. The check is that the project builds without ambiguity errors. A snapshot run with three arguments should still write the bitmap and exit with the same codes as before. Launching with no arguments should still open the welcome page with visual styles applied.